The colour converter's file opens with a plain `//` header comment that explains what the converter is for. Tooltips and generated docs never show that text. It should be part of the type's XML doc summary, the same way the neighbouring converter files in this change document themselves.

At the moment the converter file opens with a line comment, placed before the usings, that names the class. It says the class is the converter BRADATOJson lists for System.Windows.Media.Color values on lights, swatches and colour lists. It also says it follows the Vector3/Quaternion converters beside it. Separately, the `<summary>` describes the storage form: "#AARRGGBB", or "sc#a, r, g, b" for scRGB. Because the purpose sits outside the doc comment, IntelliSense and generated documentation only ever show the format half.

I'll fold the header's wording into the existing summary, above the sentence about the string format, and delete the loose comment. The opening "ColorJsonConverter:" prefix goes away, since the summary is already attached to the type. The converter's code doesn't change. Other files get the same treatment, some by adding a new summary and some by appending to an existing one. The only thing to check is that the XML still compiles cleanly, so no doc-comment warnings appear.